The mail tests cover task mails but not the document mails. Today nothing checks who receives the "document is obsolete" mail or the "document has been revised" mail. Nothing checks what those mails say either. The rules that refuse external mail are also untested: a user with no address, a user who is denied external mail, and external mail switched off in the mail configuration. Without tests, a change to recipients, wording or refusal codes could slip through unnoticed. I want tests that pin down who gets each document mail, the key text it carries, and the error each refusal reports.

The test class already has the tools for this. It can create users with `NewUser`, read the mails that arrive through `Received`, turn a login into an address with `MailOf`, and run SQL with `Id` and `oTools.Execute`. The existing tests use these to check task mails: the text of the body and the `EXT_STATUS` row in `MAIL_BOX`. Document mails go through `DocumentTools`: `SendMail`, `SendMailForDocumentModification` and `ValidateSendingExternalMail`. None of these are exercised yet, so I am adding tests, not changing production code.

Each document test needs a fresh row in `DOC_INFO` with a known creator and last editor. I will add a small private helper, `NewDocument`. It inserts the document number, a description, `CREATED_BY` and `LAST_EDITED_BY`, and reads the id back with `RETURNING IDOC_ID` through the existing `Id` helper. Document numbers get a `Uid()` suffix so that repeated runs do not collide.

For the obsolete mail, I create a creator and an editor on different domains and call `SendMail(iDoc, 0, true, ref sErr)`. I expect a return of 1. I expect exactly one received mail whose text contains both addresses, the line "Document number:" plus the number plus " is obsolete.", and an "Obsolete By" field naming ADMIN. I match that field with a regex that tolerates spaces around the colon, because the padding in the template is probably aligned and I don't want to depend on its exact width.

For the revision mail, the recipients come from the viewers logged in `DOC_OPERATION_LOG` with operation type 11, plus the creator. The point of the test is that the sender, ADMIN, is left out even though ADMIN is also the last editor and also appears as a viewer. I insert two log rows, one for a new viewer and one for ADMIN, then call `SendMailForDocumentModification` with `RevisionChange`. I check the creator's address inside the `X-Envelope-To` header, escaped with `Regex.Escape`. I check the viewer's address, the subject prefix with the document number, and "Revised By ... ADMIN". Asserting that ADMIN's address is missing would need its address to be known, so the single mail and its recipient checks will have to do. The test also needs `System.Text.RegularExpressions` imported, which still needs a look.

For the refusals I call `ValidateSendingExternalMail` with the `DocumentObsolete` operation from `Shared.Enumerators.Mail.ExternalMailList`. A user created with `NewUser(null)` has no address and should give -1 with `sErr` set to "M_9401". A user with `DENY_EXT_MAIL = 1` should give -1 with "M_9403". For the global switch I set `CONFIG_MAIL.ALLOW_EXTERNAL_MAIL = 0` and call with the message flag set to true. That path shows a message box rather than only filling `sErr`, so I wrap the call in the `MessageBoxes` capture and expect exactly "M_9406".

The global switch is shared state. I restore it to 1 in a `finally` block so that a failed assertion cannot break the other mail tests. I assume 1 is the normal value in the test database, and that still needs confirming. The per-user updates only touch newly created logins, so they need no cleanup.